In the three places where a goal is logged, the local holding the value of getScore() is called scoreLeft. That name suggests a remaining amount, but the value is the player's current score. A reader of the scoreData logging can misread what the third field means. The variable should be renamed so the code says what it records.

Three near-identical blocks in MainScript compute goalTime as the time since startTime and timeLeft as the time remaining until timer. They also put getScore() into a local named scoreLeft. Each block then appends "goalTime:timeLeft:scoreLeft-" to scoreData. Beside timeLeft, the name scoreLeft reads as if it were a countdown too. Nothing here changes it, though, so it holds the current score. I rename it to currentScore in all three blocks so the name matches the value and the three stay consistent.

This is a rename only. The concatenation order, the ":" and "-" separators, and the value written are all unchanged, so the scoreData format stays byte-for-byte the same. Whatever parses it elsewhere needs no change. Each block declares its own local, so the rename cannot shadow or clash with anything. I could pull the repeated logging into a helper, but I am keeping this to a pure rename. A test only needs to confirm that scoreData is produced exactly as before after each kind of goal.